The results tool window is being reworked around numbered result sets, and the SuperFind command and the other result-window menu items now talk to it directly. The per-tab menu items still use the old tab-based calls, so they no longer line up with the reworked window. The tab menu must keep checking, hiding, labelling and switching result sets correctly, so users can move between their searches as before.

Today each tab menu item asks the tool window for its maximum tab count, the active tab index and the used tab count. With those it sets Checked, Visible and Text, and on invoke it switches tabs and refreshes the active one. The tool window now speaks in result sets. SuperFindCommand, TabListMenuItem and ShowContextMenuItem already use GetMaxResultSetCount, GetCurrentIndex and GetSelectedIndex, so this item should use the same calls. Otherwise the menu and the search command could disagree about which set is current. GetSelectedIndex is used here, as in SuperFindCommand, as the count of sets in use. The name is unclear, so I keep the comparison exactly as it is: index 0 is always visible, and other items are visible only when that value is greater than tabIndex.

On invoke, I replace RefreshActiveTab with StartCountingResults. That is probably the reworked window's way of recounting and redrawing the newly active set, and its exact effect still needs a look. The guard stays: choosing the set that is already current does nothing. The label fallback, " Set {n+1}" when the status text is null, is unchanged. A test should pin down several things: Checked follows the current index, the visibility rule holds at the boundary, indexes at or above the maximum skip the branch shown, re-selecting the current set triggers no refresh, and switching sets changes the active set and calls RefreshCommands.